Several places cast a value to the type it already has, such as the fast-nav icon casting its panel's FastNav before reading its width. These casts clutter the code and hide what the real types are. Please remove them, with no change in behaviour.

The fast-nav icon sets its Location by centring its image across the nav panel and stacking it by index. To get the panel width it casts m_IconPanel.FastNav to CKT_FastNavPanel and reads Size.Width. Only Size is used, so the cast adds nothing if FastNav is declared as CKT_FastNavPanel, or as any control type that exposes Size. I still need to check FastNav's declared type. If it is declared loosely, reading Size on it still gives the same value. The only difference is that the cast would throw when the object is some other type, and dropping it stops that.

The arithmetic must stay the same. It is integer division of the width by 2 minus half the image width. The comment's example (width 100, image 32, Margin 4, IconSpacing 40, Index 2 giving (34, 84)) should still hold. The same cleanup runs elsewhere: redundant Int32 casts on integer sums, an EventHandler cast on an argument that is already an EventHandler, and float casts where one float operand already promotes the expression. A test should pin that icon location for the example values.